The reward popup has two problems. When the compact grid is showing and more reward items are needed, the new items end up in the scrolling grid instead. Also, when the view closes with a scale tween, the completion callback never runs. Rewards should appear in the grid that is visible, and close callbacks should always fire.

When the index reaches or goes past the current item count, the code takes a PART_REWARDITEM from UIPoolManager and always parents it under ds_RewardInfoGrid. The existing comment even admits this happens when the compact grid is showing. Since the method already has showGrid, I should parent the new item there. Then added items sit next to the existing children of the visible grid. I probably still need to check that the later count and reposition logic reads from showGrid, so the two grids cannot drift apart.

In the close path, when ds_TweenScale exists, PlayReverse runs and onComplete is dropped. Only the branch with no tween calls it. I'll attach onComplete to ds_TweenScale.onFinished with EventDelegate.Set, guarded by a null check. I use Set rather than Add so that closing more than once does not stack duplicate delegates. A test should check that the callback fires once after the reverse tween. It should also check that extra items appear in the compact grid when that grid is active.